In the local server's function base class and the bytecode wrapper around it, the member names are unclear. The delegate field is called `sfc`, the wrapper's cached array is `bool_obj_array`, and its accessor is `Array1`. None of these says what the member is for. I want clearer names that make the code easier to read and maintain, with behaviour left exactly as it is.

`IFunction` holds an `IFun` delegate named `sfc`. `Execute` calls it directly, and the doc comment and inline comment both refer to it by that name. I'll rename it `function` and update those comments to match. `_Function` already has its own private readonly field called `function`, which holds the wrapped `IFunction`. The base field is private because it has no access modifier, so the two should not clash. Still, I'll make sure the compiler doesn't complain and that no code relies on the old name.

In `_Function`, `Array1` lazily allocates `bool_obj_array` and then returns that same array on every later call. I'll rename the method and field to `SharedArray` and `sharedArray`, which describes what it actually is: one reused buffer. It isn't tied to booleans. The lazy allocation and the existing doc comment about length stay as they are, because this is a rename only.

Anything else in this file that calls `Array1` or touches `sfc` probably needs the same update. I still need to search the rest of the file for those uses. No signature other than that of the renamed internal method changes. Since behaviour is meant to be identical, the main check is that everything compiles. Existing tests that run `Execute` through a delegate-backed subclass and through `_Function` should still pass unchanged.